There is no test today showing that the Start/Stop toggle on the operating screen actually reaches the device and changes its unit mode. A regression here could go unnoticed: the button might appear to work while the unit never switches. What is wanted is a device test against the program's own settings database and a simulated device. It should press the toggle, read the unit mode back from the device and see the new value, then toggle again and see the old value.

The device tests already start a simulated device over TCP from a settings file and check connect and disconnect on the shared Communications object. Nothing yet drives a write-then-read round trip through the operating screen's toggle. That toggle is DoToggle on UNIT_MODE_NDX. Its effect shows up in a different setting, the OPG unit mode status at UNIT_MODE_STATUS_NDX. So the test has to read that status back from the device instead of trusting the local value.

The setting is probably gated by firmware level, so it only opens once the firmware version is known. On a real connect, the firmware read fills this in. I can do the same by hand. I send gf-ver, parse the line with ParseAppVersionLine, take the second space-separated field, and store it in FIRMWARE setting "2". I also call InitFirmwareVersion through CallBuildInfo, then log in with "decs" so the write is allowed.

I build a fresh Settings_Collection from the program's own "Decs400 Settings.xml" rather than a trimmed fixture, so the real index layout is exercised. The global Settings are shared state. I save them first and restore them in a Finally block. That block also disconnects if still connected and stops the listener.

The loop checks "1" and then "0". This pins down both directions and shows the toggle is not a one-way set. Restoring settings while other screens' refresh threads are still running could race, so StartTests now pauses the meter screen's refresh and the main window's refresh before putting settings back. That keeps those threads from reading the restored collection.